When a unary negation is evaluated, any non-fatal error or warning from its operand is silently dropped, and so are errors from a failed reference in the reference-summing evaluation. Users lose diagnostics that would explain odd results. These messages should be carried into the result.

Right now the unary-operation visitor evaluates the operand through `evaluateur.Evaluer`. If the status is not `Fatal`, it builds a fresh `BundleResult<object>` holding only the negated `Convert.ToBoolean` value. That fresh bundle starts empty, so any lesser messages from the operand vanish, and the comment says as much. The result looks clean even when the operand raised warnings. I'll keep the fatal check and the negation as they are. After the result is built, I'll copy the operand's errors across with `BundleResultOutil.TransfererErreurs`, the same helper the reference loop elsewhere will now use. I prefer one shared transfer helper over hand-copying each message, so the behaviour stays consistent. The comment needs updating to match.

A test should cover an operand that returns a warning-level status with a boolean result. The negated value should come back correct and the warning should appear in the output bundle. A second case should check that a clean operand still gives a clean bundle. The fatal branch is unchanged, but a test for it should confirm it still does not reach the negation.